Starting the receiver with a bare address and no port should listen on the default port, but today it never starts listening. Capture files are also built with a Windows-only separator, so on other systems they do not land inside the chosen folder. Both should work on any platform.

When the address string has no port, the string-taking Start falls through to Start(data[0]). With one string argument, overload resolution probably picks this same single-parameter method rather than the address-and-port overload with its optional port, so the call recurses and never binds a socket. A named argument, IP, forces the compiler onto the overload whose parameter is called IP and lets its default port apply. I prefer this to renaming or reordering overloads, because other callers, such as the console entry point calling Start() and Start(args[0]), keep working unchanged. A test should start one receiver with an address and port and another with only an address, then check that UDP listeners appear on the given port and on the default port.

For captures, the file name is built as fname plus a literal backslash plus Lidar-{frame}.lidar. On non-Windows hosts this yields a single file name containing a backslash, not a file inside the folder. Path.Combine uses the platform's separator and keeps the same file name.